User-defined project properties on the kernel can't be changed through the command stack. A set-value command aimed at one of them fails to reach it. Renaming such a property through a command should update it, just as commands already update the kernel's other children.

Today the kernel hands out stack addresses to its child collections, such as link device allocations and GPIO pins, through SetLocationNodes. Its local-object lookup walks those same collections. User-defined project properties are left out of both. They have no location of their own, so a CSetValueCmd has no address that resolves to them. I'll follow the existing child pattern rather than special-case them inside the kernel's SetValue. Each property gets a LocationID made of the kernel's nodes plus a node typed UserDefinedProjectProperty carrying its ID. TotalSize is taken from the serialized payload length, the same way as the kernel's own address. Each property also answers GetLocalObject, GetValue and SetValue only for that exact address.

The kernel's lookup has to search the property array, and it must skip null entries and a null array. Properties are often assigned after the kernel already has its address. So the UserDefinedProjectProperty setter has to re-address them as well as SetLocationNodes. Several properties left at the default ID of 0 would probably share one address, and that needs a look. The test creates a project and assigns one property. It then sends a set-value at that property's StackLocationID and asserts the name changed.